When a round is loaded in control3, the bullet counter goes up at once, but the round only shows after the 1.3 second load animation. If the player taps again during that wait, the earlier round's slot never becomes visible. The display then falls out of step with the actual count. Every loaded round should appear in its own slot, however fast the taps come.

Today metakwait increments brojMetaka, waits 1.3 seconds, and only then reads brojMetaka to decide which of metak1 to metak4 to enable. A second tap inside that window starts another metakwait, which bumps the count again. When the first coroutine resumes, it sees the later value. The result is that both coroutines enable the same slot, or the first one enables nothing, and a slot stays hidden. The fix is to capture the count in a local right after the increment and compare against that local once the wait ends. Each coroutine then reveals the slot it earned. The other option is to block taps while the animation runs, but that changes how the reload feels, and the existing comment only complains about the skipped display.

The reveal still covers only slots 1 to 4, so anything past four shows nothing, same as before. The metakA animation calls are unchanged, so a tap during the animation still calls Play on it again, which does not rewind an animation already playing. The same stale read probably sits in control's metakwait, so it needs the same capture. A test should tap reload twice within 1.3 seconds, wait, and check that the first two slots are both visible.